The detail panes for calendar items, tasks, journal entries, contacts and notes only dump the item into a property grid. Users see raw property names and values instead of a readable view, and they cannot see or save an item's attachments. The calendar, task and journal views even expose an event for fetching attachment bytes, but nothing ever uses it. Each pane should show the item's relevant fields with blank ones hidden, plus its text and an attachment list. Users should be able to save an attachment to a file from a right-click menu.

Today DetailItemView derives from MVPUserControlView and builds one PropertyGrid docked to fill, with the help pane and toolbar off. ShowItem sets SelectedObject, and ClearValues sets it back to null. The concrete views all live in this one file, spread across several namespaces. DetailNoteView, DetailCalendarView, DetailTaskView, DetailJournalView and DetailContactView each just pass their item to ShowItem. The contact view has overloads for ContactItem and DistListItem with an unused object argument. The calendar, task and journal views declare an attachment-bytes event, but none of them ever raises it. So nothing shows attachments, and the user gets a grid of every public property in no useful order.

The cause is that the base class is a generic object inspector, not a view. I want DetailItemView to become a designer-backed partial ViewUserControl that owns the shared pieces. These are a field table, m_tableLayoutPanelFields, where each view lays out its own label/textbox rows, a rich text box for the body, a tool strip of attachments, and a context menu with a Save item. Each concrete view moves into its own partial file with its own designer. Calendar, note and journal are ready. Task and contact still need the same treatment, and whatever creates and wires these views needs a look too.

For fields I add two SetField overloads. The string one hides both label and textbox when the value is null or empty. The DateTime one treats DateTime.MinValue as unset and formats everything else as "ddd dd MMM yyyy HH:mm". AssignItemValues takes a GenericMessageItem, which these item types probably all derive from. It clears the view, sets the subject, and fills the body from Body, falling back to Rtf from RTFBody only when Body is empty. Then it hands the attachments to an AttachmentPresenter and shows the strip only if it has items. ClearValues empties every textbox in the field table and hides every control there. It also resets the body back colour to white, because the note view paints its body in the note's colour and a later item would otherwise inherit that colour. ResetControl calls ClearValues too.

Attachments are where I weigh the options. I could give every subclass its own presenter and save logic, but that repeats the same code five times. The existing events also have different delegate types: calendar and task use GetSelectedAttachmentData, journal uses GetAttachmentData. Unifying them into one base event would break the code that subscribes to them. Instead, the base has a protected virtual RequestAttachmentData that returns null. Each view overrides it to raise its own event, or to return null if nobody subscribed. The presenter's EventGetSelectedAttachmentData and SaveAttachment both go through it. SaveAttachment returns false without touching disk when no bytes come back. Otherwise it calls File.WriteAllBytes and returns true. Any exception is logged through MainUserControl.LogError and also gives false.

For the context menu, Opening looks up the tool strip item under the cursor and cancels if there is none, so the menu only appears over an attachment. Save pre-fills the dialog with that item's text and saves its Tag as the attachment id. CLASS_NAME is taken from GetType().Name so base-class errors are logged under the real view's name. Each method keeps the usual try/catch-and-log pattern.

Tests should pin down several behaviours. An empty string and DateTime.MinValue hide both label and box. A plain Body wins over RTFBody. ClearValues leaves nothing visible in the field table, an empty strip and a white body. SaveAttachment returns false and writes no file when the view's event has no subscriber, and writes exactly the returned bytes when it has one. The attachment strip is hidden for an item with no attachments.